The armored forger enemy has no test showing how it takes damage. While it is closed, a hit should do nothing. Once it opens, with the Shield bit set on its collision type, a player's shot should kill it outright. Without a test pinning this down, a change to damage or collision handling could quietly break the weak-spot mechanic. A regression test is wanted for both states.

The forger is a subclass of Enemy, and I can only get it by type name through ContextManager.FindType("Paris.Game.Actor.ArmoredForger"). I create it with Activator.CreateInstance using the nonPublic flag, which suggests its constructor is probably not public. That also means I cast to Enemy and drive it only through its base API. To make it behave as it does in a level, I set up a Scene2d inside a ContentFolder, give the forger a collision box, MaxHP of 100 and an initial position, add it to the scene, then call Init and Reset. A plain GameObject2d is enough as the shooter.

The test makes two claims. First, with the default collision type, DoDamage with a 10-point DamageInfo returns false. Second, after I OR CollisionMask.Shield into BodyComponent.CollisionType, the same 10-point hit returns true and HP drops to 0. That second check matters: a 10-point hit on 100 HP should only reach zero if the open state kills the forger outright rather than doing normal damage. The test needs new usings for System, Paris.Damage, Paris.Engine, Paris.Engine.Context and Paris.Engine.Physic.